When a reference curve is added and the entered text does not parse, a null entry still ends up in the reference graph's curve list. That empty slot counts toward the curve limit and can break later code that walks the list. An unparseable entry should add nothing.

In the add handler, the guard allows a new curve while referenceGraphData.Curves has fewer than 3 entries, or fewer than 4 with EXPERT_MODE_ON_OFF equal to 1. The code passes this.NewCurve(true) straight to Curves.Add. The existing comment already admits NewCurve returns null when the text does not parse, so a failed parse inserts null. That null raises Count, which can turn btn_add off too early, and any consumer iterating Curves probably has to deal with a null element. I want to check which consumers those are.

I plan to store the result in a local ReferenceCurve, add it only when it is non-null, and update the comment. I could make NewCurve throw or never return null, but its other callers may rely on the null. Skipping the add here is the narrower fix. After a failed parse, Count stays the same, so the recheck that sets btn_add.Enabled to true still holds and the user can try again. The `changing` flag is still set to true even when nothing was added, and I need to look at whether that matters. A test should enter unparseable text, then assert that Count is unchanged, that the list has no null, and that the add button stays enabled.